Across the game's scripts, many locals, fields and handlers have vague or misspelled names: "su", "tempObj", "main", "OnAvtivityVarChange" and so on. These should become names that say what they hold, so readers stop guessing. Behaviour must not change.

In BuildingBackController, the object made by ResourceManager.Instance.InstantiateByName for "DriftingBuildingMessage" sits in a local called "su". Its only use is to fetch the DriftingBuildingMessage component on the next line. The name says nothing, so I'll call it messageObject. That ties it to the component fetched from it and keeps it apart from driftingBuildingMessage itself. This is part of a wider naming pass. Elsewhere tempObj becomes line, plats becomes stage, main becomes mainCamera, and the misspelled OnAvtivityVarChange becomes OnActivityStart.

This is a rename only. The prefab name string, the Vector3.zero position, the null parent and the later UseSprite call with oldItem's spriteName, textWidth and textHeight all stay as they are. The risk is a use of the local that I miss. Since it is a local in one method, the compiler will catch any stale reference. No new test is needed. Building the project, and checking that the drifting message still spawns and shows the old item's sprite, is enough.